The web-popup helper in the remote-control adapter still uses the old Acme namespaces. It sits in an Acme.* namespace, imports Acme.* logging, platform, plugin and runtime types, and looks up the browser view by the name "Acme.OptiClient.WebbrowserControls.WebbrowserBoxControl". The rest of the adapter, including the new remote-control service and its tests, is already under Siemens.*. This class needs to match so it compiles against the current assemblies and opens the browser view again.

At present the helper declares itself in Acme.OptiClient.RemoteControlAdapter.Utils and imports the logging, platform, plugin, base, runtime and Utils.Web namespaces under the Acme prefix. SdkUri in Utils.Web now lives under Siemens and derives from Siemens.Runtime.Uri. Other adapter code imports Siemens.OptiClient.RemoteControlAdapter.Utils, and the new RemoteControlService and its tests use Siemens.* throughout. So this file no longer resolves its dependencies, and it is not where its callers expect to find it. I am renaming its namespace and every using directive to the Siemens prefix, one for one.

A second problem is less visible. Before it opens a popup, the code calls viewManager.IsViewShown with the control's full type name as a string literal, and it passes the same literal to ShowView to bring an existing view forward. A string does not fail at compile time. If it still names Acme.OptiClient.WebbrowserControls.WebbrowserBoxControl, the check never finds the view that is already open, so a second window opens each time and ShowView never brings the existing one forward. Both literals have to become Siemens.OptiClient.WebbrowserControls.WebbrowserBoxControl. I will also grep the remaining files for leftover "Acme." strings used as view or type keys. A useful test requests the same browser view id twice and checks that only one view ends up shown.